The UserInterface graphics scene code is cluttered with stale and ambiguous using directives. Name lookups, such as TraversalLock, depend on a broad namespace import. The files should build cleanly with only the imports they need and references that resolve without ambiguity, so the scene code is easier to maintain.

In this file the only thing the OblaLio.Document import seems to provide is TraversalLock. It appears in three places: the cleanup that runs under the traversal lock and the two GetSceneBox overloads. Importing a whole namespace for one type widens name lookup across the file, and can make unqualified names resolve to something other than what was meant. So I'll drop the import and fully qualify the three uses as OblaLio.Document.TraversalLock. Giving TraversalLock a using-alias, as the file already does for Box, would also work. For a single type used three times, the inline qualification is just as clear and adds no header entry.

The same cleanup runs across the sibling UserInterface files: trimming unused imports, adding Plane aliases, and small adjustments where lookups shift. Once it's done I still need to check that nothing else in this file quietly relied on OblaLio.Document. Locking behaviour must not change, so the check is mostly that the build is clean. The existing scene-box and cleanup paths should still behave as before under the lock.